The market scene's tutorial controllers are started on enter and stopped on exit, but nothing in the scene can resolve them from the scene's container by their progress id, for example "tutorial_market". Market-scene code that looks one up by id should get back the same instance the enter task starts.

At present TutorialPart only hooks into the market's enter tasks, where a TaskInitTutorial gets its tutorial assigned, and its exit tasks, where TaskStopAllTutorials runs. The controller lives only on that task, so the scene's DiContainer has no binding for it. The fix belongs in BuildMarketScene. There I add a DITutorialControllersInstaller to the root, fill its tutorials from every TaskInitTutorial under the root, and register it with the root's SceneContext installers. The installer then binds each controller under its progress id. I call GetComponentsInChildren with true so inactive task objects are still included.

This relies on BuildMarketScene running after the enter task's tutorial has been assigned and before the SceneContext installs. If it ran earlier, the array would hold nulls, and I should check that ordering. I also update the class summary. The test should assert that the container resolves TutorialController "tutorial_market" to the very same instance the init task holds, not just that a controller is bound.